The UI tests that seed and inspect the test database keep repeating the same ADO.NET boilerplate: create a connection, create a command, open, set the SQL, then execute or read a scalar. This appears in the deletion test's row counts, in the booking/customer-request test's setup and read-back, and twice inside the install routine. The repetition hides what each test actually checks and invites copy-paste mistakes. I want these tests to state their SQL in one line each, with the same setup and the same assertions as today, and no change in what the tests verify.

Right now every place that touches the test database spells out the ADO.NET plumbing in full. The deletion test defines a `count` lambda that opens a connection from `database.CreateConnection()`, runs `SELECT COUNT(*) FROM ...` and converts the scalar with `Convert.ToInt64`. The booking test opens its own connection to insert the Mill Creek bridge row, and later opens another to read the `Subject || ', ' || RequestType` concatenation and assert on the raw `ExecuteScalar()` object. Inside the install routine there are two identical `using (DbCommand ...)` blocks, one for the seed statements and one for the caller-supplied `more` statements, both on the already-open connection.

There is nothing functionally wrong with this; it is noise. The install routine already takes extra SQL through `more` and runs it after the schema and seed rows, so the booking test's hand-rolled insert is just a longer way of doing what `Install` can already do. I'll pass the bridge insert straight into `Install(...)` instead. For the two statement loops in the install routine, I'll factor the command block into a private static `Execute(DbConnection, string)` that works on the caller's open connection; it must not open or close anything itself, since the install routine owns that connection for the whole setup sequence.

For reads I'll use a single `Query(database, sql)` helper that returns the scalar as a string and opens and disposes its own connection, the same lifetime as the old inline blocks. That changes `count` from `Func<string, long>` to `Func<string, string>`. I considered keeping a long-returning variant, but the only consumer formats the counts into a `"{0}: {1}, {2}"` string, and a number formatted through `string.Format` yields the same text as its string form, so the assertion `place[0] + ": 0, 1"` keeps its meaning. The booking read-back was already comparing a string literal to the scalar, so a string-returning helper fits it directly.

Edge cases to keep in mind: the conversion inside `Query` matters for null or DBNull results, which probably become an empty string rather than throwing; neither current caller should hit that, since COUNT always returns a value and the booking test saves both rows before reading. The concatenation query returns text, so its comparison is unaffected. I still need to check where `Query` lives and that it is reachable from these tests, and whether other tests in the project hand-roll the same blocks and would benefit from the same helpers.

Since this is a behaviour-preserving cleanup, the existing tests are the check: the deletion test must still report zero rows under 'Bridges' and one under 'Fleet' for every place, including ComboBoxItems, AssetContacts and SubAssets, and the booking test must still read back "Hall hire, Pothole" and find the bridge seeded before the main window starts. If any of those fail after the change, the helpers differ from the inline code they replace.